Some local variable names in the fighting page code say the wrong thing, which makes the animation code harder to read and change. In the routine that builds a temporary clip, the Transform type is held in a variable named as if it were about rotation, though it only drives position and scale curves. In the angry-eyes flash, a clip name is called `anim` and its length `tmp`. The wanted outcome is clear, accurate names with no change in behaviour, in line with similar cleanups in nearby classes.

In the clip-building code, `rotType` holds `typeof(Transform)` and is passed to every `SetCurve` call. Those calls set `LocalPositionX/Y/Z` and `LocalScaleX/Y/Z`, with no rotation anywhere. So the name suggests an intent the code does not have. I am renaming it to `transformType`, the same name I am using for the same pattern in `Hero_Dock`'s float clips. I considered dropping the local and writing `typeof(Transform)` inline six times. A single named local reads better and keeps the calls consistent with the other classes. While in this block I notice the scale curves pair oddly with their axes (`scaleXCurve` goes to both X and Y, `scaleYCurve` to Z). That is a behaviour question worth a separate look. A rename should not quietly change what gets animated, so I am not touching it here.

In `AngryEyesFlash`, `anim` is a string key into `bossEyesAnim` and `myEyesAnim`, not an `Animation`. So `animName` is clearer. `tmp` is the length of the `myEyesAnim` clip. The method uses it to schedule `HideAngryEyes` and also returns it. `BattleManager` uses that return value to size its wait before showing the round, and I am renaming the receiving variable there from `round` to `angryEyesTime`. Calling it `length` matches the property it comes from and says what the caller gets back.

None of this should change runtime behaviour. The same clip name is played on both eye animators, and the same length is passed to `Invoke` and returned. The same curves are attached to the same properties. There is nothing new to unit test. What matters is that the project compiles and that a boss wave still flashes the eyes, hides them after the clip length, and waits the same scaled time before the round banner.